When a session key already has an open connection, FuncCreateConnection returns success without looking at which database that connection points to. A caller that asks for a different connection string then silently gets the old connection. The function should open the requested database whenever it differs from the current one.

Today FuncCreateConnection asks DataAccess.FnConnection whether the key has a connection. If it has one, it returns True straight away, so the strConn passed in is ignored. Any later FnScalar or FnGetDataSet under that key then runs against whatever database was opened first. The fix is to compare the existing connection's ConnectionString with strConn. If they match, the connection is reused. If they differ, I close the old one through FuncCloseConnection and then open and register the new one, so it is not left dangling. Closing it also clears any state tied to the key, such as a transaction, which is probably the right thing when the target changes, but that needs a look.

One edge case is an empty or null strConn. Some callers probably pass nothing and mean "use whatever is open", so in that case I still treat the existing connection as fine. The comparison is an exact string match. If a driver normalises ConnectionString after opening, every call could reconnect, and that needs checking. Tests should cover four cases: the same string reuses the connection, a different string replaces it, an empty string keeps it, and a key with no connection simply opens one.